Subscribing to the event bus is permanent: a handler can never be removed. Components such as the supports list keep receiving filter-change events after the user leaves the page. Subscribers should be able to drop their handler when they go away, so pages stop reacting and leaking.

Right now Subscribe wraps the caller's EventHandler<T> in a fresh EventHandler<object> lambda and either stores it or combines it into the handlers dictionary entry for typeof(T). Because the wrapper is created inline and never kept, nobody holds a reference to it, so there is nothing that could later be passed to -=. The comment even admits that nothing unsubscribes. The bus is a singleton and outlives pages, so every visit to the supports page adds another live handler that calls ApplyFilters on a dead component.

I'll create the relay once, register it, and return an IDisposable that removes that exact delegate under the same lock. Returning a handle beats adding an Unsubscribe(handler) method, because the relay is not the caller's delegate and equality would fail. The interface and its doc change too. SupportList keeps the handle, implements IDisposable and disposes it. A test should read the handlers dictionary, expect one FilterChangedEvent handler after render and zero after the components are disposed.